Lamp commands sent from different threads can collide on the shared serial port. One call may close or reopen the port while another is still writing, which garbles commands or throws errors. Both lamp execution paths need their serial access serialized so each command completes intact.

LampExec reopens the serial port on each call, and several of its branches close the port again after writing. A second routine further down in the class also checks `serialPort.IsOpen` and writes when the vendor is not "evmemex4g" or "zhineng". Nothing stops two callers from running these bodies at once. So one thread can close the port in the middle of another's write, or both can try to open it. The existing `_locker` guards `_vendor`, port setup in InitLamp and `lampCloseLst`. Reusing it for I/O could make list updates wait on slow serial writes, and it might re-enter paths that already hold it. So I'm adding a dedicated static readonly `_portLocker`.

I'm wrapping each whole try block in `lock (_portLocker)`, so the open, write and close sequence runs atomically. The early return before the second block stays outside the lock. Because C# Monitor locks are reentrant, one locked routine calling the other on the same thread won't deadlock, though I should still check those call paths. A test should fire concurrent LampExec calls and the other routine, and confirm that no port-closed exceptions occur and that every command is written whole.